Clean up the BYKmac command parsing code. Values that have already been parsed into doubles are run through Convert.ToDouble a second time. Other spots have similar leftovers: redundant casts and conversions, and placeholder variable names. The clutter hides what the parsers actually do. Behaviour must not change.

In this parser each tab-separated field is converted once into valueDoubles using Convert.ToDouble with InvariantCulture. Then c, dc, g25, g45 and g75 are each passed through Convert.ToDouble again, with a culture argument that does nothing for a double input. That second pass is a no-op, so I read the array elements directly. The same five-value and ten-value patterns appear in the sibling texture parsers. I apply the same cleanup there: rename tmp/tmp2 to descriptive names, drop the redundant (byte) casts around Convert.ToByte, and replace Convert.ToByte(17) with a literal.

None of this should alter results. The array indices and the order of assignment into the Result objects stay as they are. Parsing still uses InvariantCulture at the single place where strings become numbers. Any existing test should still pass unchanged. A useful pin is a reply string with known decimal values, checking that each field of the texture result matches.